Two tests for defining a standard paper from the menu repeat the same work. One checks that only approved sample papers of the same subject, with the same question and answer counts, are offered. The other checks that saving the chosen paper writes the expected StdPaper row and shows "Đã lưu xong! Đóng lại?". Each test runs the whole define flow and sets up its own data, which makes the suite slower and partly redundant. I want one test that covers both behaviours in a single run and does not lose any assertion.

Right now `Define_FromAnApprovedSamplePaper_SavesTheStandardPaper` calls `DefineFromMenu()` without a callback and checks what it returns. It asserts that exactly one message was shown, then reads the single StdPaper row for `exam` and checks SamplePaperID, PaperNbr, Descr, NoOfQuestions, NoOfAnswers and CreatedBy. `Define_OffersOnly...` runs the same flow. It adds an unapproved sample, a longer sample and a sample for another subject, and uses the callback to collect the PaperID values bound to `cboSamplePaper`. It ignores whatever `DefineFromMenu` returns. The second run already reaches the save, so it can carry the first test's assertions.

I will merge the two into `Define_OffersOnlyApprovedSamplePapersWithTheSameCountsAndSubject_AndSavesTheStandardPaper`. It keeps the return value of `DefineFromMenu` and checks everything together. The decoy papers are extra rows, and probably only `sample` can be chosen since it is the only one offered. The saved row should therefore still point at `sample` with the same PaperNbr "M" + sample, the same description and counts N and 4, and "Admin" as creator. I expect the `.Single()` lookup on StdPaper for `exam` to still hold, because the flow saves once. I could also move shared setup into a helper, but merging is simpler and keeps the file shorter.

The merged test must pin three things. The combo box offers only `sample`. The save message appears exactly once. The persisted row matches the chosen approved paper even when decoys exist. Assertion order matters: I check the offered list first, so a filtering failure is reported before the save checks run.